The public fly-icon calls take a boolean that decides whether the last icon of a burst closes things afterwards. That parameter is named `b`, so callers and readers can't tell what it does without reading the method body. Nearby code also has opaque names such as a rotation value called `ra`. Please give these descriptive names so the intent reads directly, with no change in behaviour.

`FlyGoldIcon(Transform start, Transform end, bool b = true)` copies `b` into `isClose` before calling `Fly`. The last icon of the burst checks `isClose && isEnd` and schedules `onClose` through `vp_Timer.In`. `FlyRedPacketIcon` just forwards its own `b` to `FlyGoldIcon`. The name `b` says nothing about this close behaviour. Renaming it to `close` in both methods makes the meaning obvious at the declaration and in IntelliSense, and the default of `true` stays. The alternative of renaming to `isClose` would shadow the field and make the assignment confusing, so `close` reads better.

The rename keeps the parameter's type, position and default, so positional callers are unaffected. Any caller using the named-argument form `b:` would break at compile time, so I still need to search the project for that form. While here, I drop the redundant parentheses around `0.5f` in the timer call. In the controller that rotates icons, the local `ra` becomes `angle` in both places. Neither change alters behaviour. There is nothing new to test. A quick check that the project compiles, and that a gold or red-packet burst still closes after the last icon when `close` is true and doesn't when it is false, is enough.